Asking the reader for Arabic when the Arabic recognition model is not installed gives a misleading failure, probably about the dictionary, instead of saying the model is missing. The error should read "OCR model rec-ar is missing". The language values should also read as English and Arabic.

Recognize reads the alphabet with Dict(name) before it touches the model. If rec-ar is not installed, the dictionary lookup probably fails first, so the caller sees a file or dictionary error rather than the model error. I add a Session(name) call to the top of Recognize, ahead of Dict, so the missing model is reported first. I expect Session to cache the loaded session, so the later use in the batch loop should not load it twice; I still need to check that. I prefer this over adding a separate file-existence check, because Session presumably already owns the "is missing" message, and checking twice could drift.

I am also renaming OcrLang's En and Ar to English and Arabic, and updating the comparison in Read. The enum serializes as a number and its member order stays the same, so stored values keep their meaning. A test should assert the exact message "OCR model rec-ar is missing" when Read is called with OcrLang.Arabic, and that English still reads a simple line correctly.